Several MVC controllers carry stale using directives. Some point at namespaces such as Utility.Standard.Util.Constants, its AppUtil and UtilSettings members, or Utility.Core.Util.Constants, which no longer resolve the way the files expect. Others import service, query and data-layer namespaces that nothing in the files uses. The controllers should compile cleanly against the current Constants shape and import only what they actually reference.

This controller imports Utility.Standard.Util.Constants statically, and also statically imports its nested AppUtil and UtilSettings. It pulls in Utility.Core.Util.Constants as well, plus a set of namespaces the code probably no longer uses: IRPServiceLayer Command and Query, IRPServiceLayer UIC and its Interfaces, IRPDataLayer DataAccess, the GenOutbound UIC query namespace, and Utility.Standard.Enums. Sibling controllers show the same pattern. There, a plain namespace import of Utility.Standard.Util.Constants becomes a static import of the Constants type. That suggests Constants is now consumed as a type, and the nested-member imports are being folded into it. So I replace the AppUtil and UtilSettings static imports with the Constants static import here, drop the Core constants namespace, and remove the unused imports. I prefer this to qualifying every call site, because other code in these files probably still calls things like AppUtil.getQueryStringValue through the nested type name.

The risk is that a removed namespace still supplies a type somewhere in the file. Also, a member that was reached unqualified through the AppUtil or UtilSettings static imports may no longer resolve. I still need to check both by building. The other controllers in this batch need the same treatment. No behaviour should change. The check that matters is a clean build, with every previously used constant and helper still resolving.